The window lifecycle hooks AddControlsAndCreateObjects and DisposeAndClose are reachable only from inside the ZalriVia assembly, because every form overrides them as internal. Code outside the assembly, such as tests or other components, needs to build up and tear down these forms directly. The hooks should be publicly callable on every form.

Each form overrides AddControlsAndCreateObjects and DisposeAndClose as internal override. The GPS settings form is one case: it calls AddControlsAndCreateObjects from its constructor, and its DisposeAndClose detaches button handlers before disposing the buttons. With internal access, nothing outside the assembly can run that setup or teardown itself. The accessibility has to change on the declaration in the shared base class, which is probably abstract or virtual there. C# requires an override to keep the base member's access level. So every derived form has to move from internal to public together, in the same change, or the build breaks. Widening the access is simpler and clearer than using InternalsVisibleTo.

I am changing accessibility only. The method bodies and the order of operations inside them stay as they are. I still need to search the whole project for any overrides not listed here, because any I miss will not compile. A test should call DisposeAndClose on a form from outside the assembly. It should then check that button presses no longer reach the form and that the form is closed.